The moon enemy's spawn animation method is hard to read and maintain. Its step time, shake distance, sway distance and the tweens and chains it builds all have meaningless numbered names, and the comments have to explain what those numbers mean. A few anger-based calculations also carry casts that add noise. I want clear, descriptive names for these values, and the comments and the costume-specific calls (hula hoop, wig, leg wiggle) should read naturally. The animation must behave exactly as it does today: the same timings, distances, iteration counts, tween ids and completion callback.

The method starts the spawn shake. It sets isSpawnAnimRunning, switches to expression 9, and computes a 0.1 s step time in num. The shake distance goes in num2: myRadius scaled by an anger bracket and 0.035, then halved. The body sway goes in num3 at three quarters of that, and num4 and num5 hold the right and left sway targets around the current x. A face chain moves faceHolder out to -num2, ping-pongs 16 times to +num2, returns to 0 and waits 0.25 s before calling EndSpawnAnim. A second chain sways the body between num5 and num4 and then returns to the captured x. Both chains end up with id 4. The costume branches then reuse num and num2.

The problem is readability. The names num through num5, element through element5, goTweenToMe and goTweenChainToMe say nothing about their role, and one comment has to name "num3" to explain the body sway. I am renaming them by purpose: stepTime, shakeDist, swayDist, swayRightX and swayLeftX for the values; faceShakeStart, faceShake, faceShakeEnd and faceShakeChain for the face chain; swayStart, sway, swayEnd and swayChain for the body chain. I am updating the comment so it refers to swayDist.

I am also dropping the (float) casts on angerLevel in the shake bracket, hulaHoopDist and hulaHoopAngleReduction. Each of those expressions multiplies angerLevel by a float literal, so the operand is promoted to float anyway. As far as I can tell the result is unchanged, assuming angerLevel is an integer or float field, which is probably the case. I will check its declaration to be sure a removed cast was not hiding a conversion from some other type.

I am not restructuring anything else. Tween order, durations, the 16 PingPong iterations, the 0.25 s delay, autoRemoveOnComplete and the id assignments all stay as they are. That includes faceShakeChain getting expressionTweenID and then id 4, since the comment says StopSpawnAnim finds both chains by id 4. I could fold the repeated tween construction into a helper, but that would add a new member and make it harder to confirm the behavior is identical. A pure rename is easy to review line by line. One subtle point also stays the same: swayEnd captures this.x when it is built, before the sway starts, so the body still returns to its starting position.

The costume branches need the new names. WigShake gets stepTime, shakeDist and 8. Octopus LegWiggle gets stepTime * 2, shakeDist * 3 and 4. Bee LegWiggle gets stepTime, shakeDist * 6 and 8. The saturn branch only loses its casts. Every name is local to this method, so nothing outside it should need to change. I will still search the class for any comment that mentions the old names.

A test should pin down that the behavior is unchanged. The face and body chains should both carry id 4 and contain the expected legs: 0.1 s duration each, 16 PingPong iterations on the middle tween, and the same target positions for a given myRadius and angerLevel. At angerLevel 1 with radius 100 the shake distance should be 1.75 and the sway about 1.31. EndSpawnAnim should still fire about 2.05 s after the animation plays. For saturn, hulaHoopDist and hulaHoopAngleReduction should come out at the values the comments give, 11 at angerLevel 20 and 0.69 at angerLevel 10. The wig and leg-wiggle calls should receive the same arguments as before.